The property website for a listing needs the listing's details as a single row that its modules can read directly. That row should also let them reach the listing's contacts and criteria. Today, fetching one listing's details for a site returns a one-row list, which may be empty. Callers must check the count and index into it. The wanted result is the listing's row itself, or nothing when the site may not show that listing.

At present Listing.ListDetails(listingId, siteId) filters Visible(siteId, null) down to the one id and returns Page(found, 0, 1, siteId), a CustomDataSource. Every caller checks TotalItems or takes [0]. The upcoming property-website work wants the single ListingSearchResult row, which can now forward AgentId criteria to the listing. A one-row list with an emptiness check is awkward there. I'll keep building through Page so the row carries the same shaping as search results. Then I cast the page's items to ListingSearchResult and take FirstOrDefault, so the method returns the row or null. I'm not building a row by hand, because that would probably drift from what Page produces. The doc comment has to change to say null means the site may not show the listing.

The tests that used the list shape need to follow. In the visibility test I take the row straight from ListDetails(1001, 1) and drop the TotalItems check. The 1002 and 1006 calls lose their [0]. Listing 1008 should pin the edge. Asking from site 1 gives a non-null row, and asking from site 2 gives null. That replaces the old 1 and 0 counts and makes clear that null, not an empty list, now means hidden.